The scratcher event's intro dialog and event dialog open as bare prefabs that show nothing specific. The intro should tell the player how many free tickets of which scratcher they get each day, and until what date. The lobby's scratcher button should open a dialog that shows the scratcher's name and how many of its tickets the player holds. Both dialogs need working close buttons. The job test should cover this flow, not only that the button appears.

Today `ScratcherEventManager.OpenEventDialog` and `OpenIntroDialog` both hand a prefab name to `ShowDialog`, which creates a plain `DialogView` and queues it. No text is filled in. `OpenIntroDialog` sets the cooldown date only when an event is active, but it queues the intro even when none is. So the player sees an empty dialog that says nothing about the free tickets or the event's end. The existing test checks only that `ScratcherButton` is shown and that three `Scratcher_LuckyScratch` resources exist.

I will create both prefabs as `GenericDialog` and call `Init` with the scratcher's display name as the title and a formatted body. The intro body gives the free grants, the name and the end date. The event body gives the ticket count. I am not writing a new dialog class, because `GenericDialog` already has title and body text plus X and action buttons that close it. Both dialogs are shown only when there is an active event. The name comes from `ScratcherManager` and falls back to the event's scratcher key if no scratcher matches. The end time is shown in local time. The test scene setup also has to register `ScratcherIntroDialog` and `ScratcherEventDialog` as generic dialogs, with buttons renamed to `DialogXButton` and `DialogOkButton` so they don't clash with the persisted UI.

The test should start the game and collect the starting bonus. It then checks the intro's name and its exact text, "3 free Lucky Scratch tickets every day until 12/31/2030!", and closes it. Next it clicks `ScratcherButton`, checks the title "Lucky Scratch" and "You have 3 Lucky Scratch tickets.", and confirms that OK leaves no generic dialog active. The existing once-a-day restart check stays after that.